The BOM quotes control, ctlMainBOMWindow, carries a block of leftover members. These are the PricingType string, the MainProjectForm reference, an EMBOMWorkspace field and about twenty BarButtonItem fields for the quote ribbon buttons. They make it look as though state lives here when it does not. They should go, with no change to how the quote ribbon behaves, so the control is easier to read and maintain.

The class already says that one handler serves every quote ribbon button on the quotes tab, and that the button name must match an expected value. So the private BarButtonItem fields, btnNewQuoteFromExisting through btnFixRounding, look like stale per-button handles. PricingType, MainProjectForm and the BOMWorkspace field, with its comment about keeping the workspace while in this module, look unused too. I still need to check every reference in the project before deleting them. This matters most for the public PricingType and MainProjectForm, which other forms could assign. Any designer-generated partial that declares controls with the same names also needs checking. ThisProject stays as it is.

I am making the same kind of cleanup in OrderEntry and its companion partial. There, duplicate or unused fields, properties and a delegate come out, for example CorpDivID, OrderListingCTL, MainProjWindow, saveFlyoutPanel and panelTimer, which are declared twice or not used. For this control I am deleting rather than marking obsolete, because the name-matching handler shows these fields are not how the buttons are found. A test should show that the project builds, and that each quote ribbon button still reaches its action through the name-matched handler.